Image reads are unreliable in two ways. A CMOS image read can silently drop its final row when the image arrives in pieces and exactly one row is left for the last piece. CCD full-image and windowed reads swallow any communication error and hand back partial data as if all went well. Complete images must come back whole, and a failed CCD read must raise an error the caller can see.

The CMOS readers accumulate rows in `n` and loop while `n + 1 < numberOfRows`. When a chunked read leaves one row outstanding, `n + 1` already equals the row count, so the loop exits and that row is never fetched. The condition should be `n < numberOfRows`, in both the partial read and the complete read. The existing test never caught this because its reads never split that way. I'll cap `MaxImageBytes` at 9 × 128, which the comment ties to 9 scaled rows per read, so 64 rows end with one alone. I'll also widen the windowed read to rows 5 up to 15, so it spans more than one chunk and an off-by-one at a boundary would show.

In the CCD path, `CCDGetAllRowData` and `CCDGetData` wrap their fetch loops in a bare `catch` that discards everything. The JPG branch even has a comment saying errors are swallowed. I'll remove the try/catch so failures propagate, and drop that comment. I won't convert the errors into a return value, because these methods already throw for bad arguments and for "Start CCD first". The test should start CCD 1, use `FailNext(Command.CCDGet)` to inject a failure, and assert a `CommandException` from both methods. It's worth checking other callers that may have relied on the silent behaviour.